Several fields and locals in the game scripts have names that do not say what they hold. In MainGame the score pulse step is called scoreCanShu, with a matching "canshu" comment. Similar vague names show up in the tile destroy effect and in line clearing. Readers must work out from usage what each value means. Rename them descriptively, with no change in behaviour.

In MainGame the Update loop scales scoreText up by the static scoreCanShu each frame while isShow is set. Once the x scale reaches 1.5 it flips the sign, and on the way down it snaps back to Vector3.one and clears isShow as soon as x drops under 1. ScoreShow sets isShow and takes Mathf.Abs of the field, so a pulse restarted mid-shrink grows again. The value is simply the per-frame scale step, so scoreStep is the honest name. I also fix the two comments that still say "canshu" so they describe the pulse step.

This is a pure rename. The 0.05f initial value, the 1.5 and 1 thresholds, the sign flip and the Abs reset all stay exactly as they are. The field stays private static, so nothing outside MainGame should reference it, but I'll still search the project for scoreCanShu to be sure. The same cleanup goes through Tile and MapSystem. Tile's canshu becomes destroyTime. In MapSystem, tempTile becomes tilePrefab, and baoShu, memSum and the local brickLst become lineCount, brickCount and lineLst, which also ends the local shadowing the brickLst field. No new tests are needed because the behaviour doesn't change. A check should confirm that the score pulse still peaks near 1.5 and settles at scale 1, and that clearing three lines still scores 60.